When a view registers at a device object with an update interval, the value is read once and then never refreshed from the device while connected. Views that ask for periodic updates need the object re-read at the requested interval, so they show current device values.

The applet's worker loop dispatches queued jobs by JobKind: connect, disconnect, sequence and adjust. Every device read goes through that queue, so answers reach the views through the shadow. Nothing re-reads an object on a schedule, so a registration's UpdateInterval has no effect today. The item manager is getting a timer that works out which records are due and asks for them to be read. That read has to run on the applet's own queue, not from the timer thread. Otherwise it would run alongside sequences or adjustments and would bypass the normal response path.

So I make Applet partial, add a Read job kind, and dispatch it to RunCyclicRead(job.Name). I put RunCyclicRead and the method that enqueues it in a separate part of the class. A record that no longer exists, or a read queued while the applet is not connected, probably has to be handled there; I still need to check this. Tests should pin down several things: a registered interval triggers repeated reads of the matching record, the shortest interval is used, reading stops once no registration asks for an interval, and a Read job runs in order with the other jobs.